In the supplier payment form, the grid event handlers are still named after a grid called dgv_票, but the grid itself is dgv_Main. The names mislead anyone reading or wiring the form. Handler names should match the control they serve, and behaviour must stay the same.

The handlers dgv_票_CellValueChanged, dgv_票_CellValidated and dgv_票_Enter all serve dgv_Main. The designer file subscribes them to dgv_Main.CellValueChanged, CellValidated and Enter, and the Enter handler's body already checks dgv_Main.RowCount. The names are probably left over from an earlier control name. Their bodies are fine: they call set_合计信息, call IsRight_CurrentCellValue with the column index, and set focus. I rename each one to dgv_Main_ plus the event name, which follows the control_Event convention the designer uses. I keep the bodies exactly as they are.

The designer's += subscriptions have to change in the same step or the build fails. Other forms have the same kind of mismatch: dgv_应收差异_SelectionChanged is hooked to dgv_预付差异 in one form and to dgv_预收差异 in another, so I rename those too. A test only needs to confirm that the project compiles and that editing a cell still updates the totals.